Several locals in the GameSession code for turn start, the AI experience cheat, battle start and the battle summary have names that say the wrong thing. `limits` holds the whole stack table, `landLagging` is the day's certain land, `settled` is the map before the repaint, and `p` is a percentage. In the battle summary, `survivors`, `notFlyers` and `left` actually hold attacker ids, defender ids and used item ids. Anyone reading or changing this code is misled. The names should describe what the values are, and behaviour must stay exactly the same.

At the start of a player's turn, the code builds a copy of `map.Stacks` in which the player's own stacks get their full allowance. It filters spell and item casts down to the live ones, computes a land set from `LandModel`, repaints the map with `Recolor` and feeds the same set into `Economy.DailyIncome`. The names do not match any of this. `limits` is a full stack dictionary, not a set of limits. `castFixed` and `itemFixed` are the casts still live. `landLagging` is simply `model.Certain(2)`. `settled` is the map as it was before `Recolor`, kept so that `ReferenceEquals` can tell whether any tile changed.

The other spots have the same problem. In `AiXpCheat`, `p` is the percent from `Book.AiCheats.UnitXp` and is passed on to `Experience.AiDailyXp`. In the battle start code, `entered` and `at` are both just the target's stack, looked up to check `Inside.Length == 0`. The battle summary is the worst case. `survivors` comes from `Order(true)` and `notFlyers` from `Order(false)`, so they are all non-hidden attackers and all non-hidden defenders. Nothing in them is about survival or flight. `left` is the list of battle item ids resolved from `UsedItems`. A reader who trusts these names will misread what `BattleSummary` receives.

I will do this as a rename only. I considered folding the repeated `Economy.DailyIncome` call, or pulling the cast filtering into a helper, but either would mix real restructuring into what should be a zero-risk change. The new names are `stacks`, `liveSpellCasts`, `liveItemCasts`, `land`, `before`, `percent`, `target`, `stack`, `items`, `attackers` and `defenders`. Each describes the value itself rather than a guess about how it is used.

The main risk is scope. Pattern variables from `out var` inside an expression declared as a local (like `sortie`) leak into the enclosing block. So `target` in the sortie line must not collide with any other `target` local or parameter in that battle method. The same goes for `stack` in the observer block. I still need to check both methods for existing names. `land` and `before` need the same check against the turn-start method, including the try block and any lambdas. In the summary, the local function `Order` takes a parameter named `attacker`, which is fine next to `attackers`. The positional arguments to `BattleSummary` stay in the same order: attacker ids, then defender ids, then item ids. The `ReferenceEquals(before, map)` check must keep the pre-`Recolor` reference, and the `catch` must still reset the land set to null.

The same cleanup belongs in the sibling partial files of GameSession. There, `client` becomes `owner`, `old` becomes `loserBank`, `lived` becomes `here`, `path` becomes `ids`, and the `droppedBy`/`droppedOn` pair becomes `breakerRace`/`ownerRace`. A few adjacent tidy-ups go with it: a named constant replaces the literal subrace kind 5, a redundant cast and a temporary are dropped, and the `AttackRelations` doc comment now describes what the method does. Keeping the names consistent across the partial class matters because these files share one type.

No test should need to change, and that is the point. The existing turn-start tests pin down income with and without land, land spread notices, and cast expiry. The AI XP cheat tests and battle summary tests should pass unchanged. If any summary test is missing, it is worth adding one that checks the attacker list, defender list and item list come back in their places, sorted case-insensitively with hidden units left out. That is exactly where a rename slip in argument order would show up.